Generating KVDT accounting data for a Schein that is not a BelegaerztlicheBehandlung currently fails with a null reference when the Belegarzt-specific fields are written. Such Scheine should still produce their common data, such as the creation date and delivery day, and simply skip the Belegarzt-only fields.

The method casts container.Schein to Beo.ScheinManagement.BelegaerztlicheBehandlung with "as", so schein is null for any other Schein type. It then reads schein.FK4126 right away. Further down, it probably reads more members of schein for P4180/P4217 and FK4218. For a non-Belegarzt Schein, this throws. The creation date comes from container.Schein, and P4190 comes from container.Patient.DayOfDelivery, so neither depends on the cast.

I guard the FK4126 package with a null check and write P4190 as before. If schein is null, I return scheinData early, right after that, so none of the Belegarzt-specific code below runs. I prefer this over null-guarding every later access. One exit point keeps the rest of the method unchanged and makes the intent clear. I should still check that nothing after the early return is needed for non-Belegarzt Scheine. A test should pass a different Schein type and assert that no exception occurs and that only the creation date, plus P4190 when DayOfDelivery is set, are present.